The painting code for sheet headers, footers and cells uses a horizontal segment type (one visible column slice with a position, width and index) whose members have inconsistent or unclear names. Depending on the file, the position is read as `Left`, `Start` or an unclear single-letter name, and the width as `Width`, `Size` or another unclear name. This makes the layout and print/PDF paths hard to read and review. I want every caller to read one consistent set of member names for position, width, index and the intersection test. Printed and PDF output must stay exactly the same.

In this file the loop variable `row` holds one horizontal segment, not a row. Its `Index` becomes `viewColumn`, and its horizontal offset, read through `Left`, becomes `cellX`. The same offset, with `Width`, builds the clip rectangle for spanned cells. For PDF output that clip is intersected with `pdfClip` and replaces the current clip. Otherwise it goes to `cell.IntersectClip`. The offset also picks the left edge of a band: in right-to-left layout it comes from the last entry of `aryRow`, and otherwise from the first. Finally, `row.Left + row.Width` is compared against the row header bounds plus the scroll offset, and the gap is filled with the brush.

The position member of this segment type is being renamed to `Start` so it matches the vertical band's `Start`. In the same pass the other files move their width to `Width`, their index to `Index` and their hit test to `Intersects`. Once the type no longer exposes `Left`, every read of `row.Left` here stops compiling. So this file has to switch to `Start` wherever it takes the segment's position: the span clip in both the PDF and non-PDF branches, `cellX`, both right-to-left cases for `left`, and all five places in the trailing-strip fill.

I could keep `Left` as a forwarding property so this file stays untouched. I don't want that, because it leaves two names for one value, and that is exactly the confusion this work removes. I also considered renaming the misleading local `row` (and `aryRow`) to something column-like. It would read better, but it widens the edit past the member rename and risks slips in a long method. I'll leave it for a separate, focused change and keep this one mechanical.

The rename must not change any arithmetic. I need to check that both right-to-left branches still use `aryRow.Count - 1` and index 0 as they do now. The strip fill must keep its strict less-than test, so that a band ending exactly at the header edge still fills nothing. Its width term must still subtract `row.Start + row.Width`. The span padding terms (`spanLeft`, `spanRight`, `spanTop`) stay as they are. Any remaining `.Left` reads on this segment type elsewhere in the project still need a search before building, since a miss shows up as a build error rather than a silent bug. I also need to confirm that `Start` on this type returns the same value `Left` did and is not a different offset.

A test should lock in identical output. I'd render a sheet to both a printer-style graphics target and PDF, with spanned cells crossing band boundaries, a right-to-left sheet, and a layout where the last band ends short of the row header edge so the trailing strip is painted. I'd then compare the output against a baseline taken before the rename, checking clip rectangles, cell origins and the filled strip's position and width.